The print routine's event wiring is noisy. Each handler for PrintPage, BeginPrint and EndPrint is first stored in a local variable and subscribed a few lines later. Nothing ever reads those locals again. We want the wiring written inline so the method reads more clearly, with printing behaviour unchanged. The image-loading code in the server window has the same redundant temporaries and gets the same tidy-up.

Right now each handler is built as a named local (eventPage, eventBeginPrint, eventEndPrint) and then attached with +=. The locals would only be worth keeping if the handlers were detached with -= later. As far as these lines go, the print call comes right after the subscriptions and the locals are never used again. printDocument probably goes out of scope afterwards, so there is nothing to unsubscribe. I'll attach each anonymous delegate directly to its event and keep the bodies exactly as they are: the PrintPage body reopens the file per page and calls DrawImage, and BeginPrint and EndPrint raise PrintStarted and PrintEnded. The comment about reopening the file stays.

The window code that loads the QR images and the background has the same pattern. It nulls Source or Background first, uses throwaway locals, and then nulls them again. That can collapse into single assignments, using the ImageBrush constructor that takes an image source. This is a pure refactor, so the check is that one print job still fires the start and end events once each and renders every page.